The till's API client still carries leftovers. One is a ping call that probably nothing needs any more, since the heartbeat already reports the server time. The other is a fallback that pairs a bare stored secret with the device context's id. Enrollment always stores the device credential as `{deviceId}:{secret}`, so the client should trust only that form. Any other stored value should count as no credential. This keeps device authentication to one clear rule.

Today `DeviceCredentialAsync` reads `SecretKeys.DeviceSecret`. If `SyncProtocol.TryParseDeviceCredential` accepts the value, it returns it unchanged. Otherwise, if the value is non-empty and `_device.DeviceId` is set, it builds a credential with `FormatDeviceCredential`. That second branch only makes sense for a secret saved without its id. Enrollment writes the combined form, so the branch has no legitimate source. It also ties the credential to whatever id the device context holds at the time, which may not match the secret. I'll reduce the method to a single check: return the stored value if it parses, otherwise null. A bare or malformed value then behaves like a missing one and follows the client's existing no-credential path. I'll rewrite the doc comment so it states only the enrolled format.

`PingAsync` duplicates what `HeartbeatAsync` already does: it feeds the server time through `Observe`. I'll remove it, but first I need to search for callers, and `ApiRoutes.Ping` may become unused. I also need to check whether `_device` is still used elsewhere in the class once the fallback goes. Tests should cover three cases: a stored `{deviceId}:{secret}` comes back unchanged, a bare secret gives null even when a device id is known, and a null or empty value gives null.